The horn message view decides which horn types get the join/invite button and its leading reserved space by comparing info.HornType against bare numbers 2 and 3. Readers cannot tell which horn kinds those are. The checks should read as named horn types, with behaviour unchanged.

Right now the horn display code tests info.HornType == 2 || info.HornType == 3 in two places. The first decides whether StrJoinGroupSpace is prepended to the text so that the button overlay has room. The second decides whether m_BtnApplyJoinDanceGroup is active. The only hints about what 2 and 3 mean are the comments at the first check. If the numbering ever moves, these two literals will quietly drift apart from the definition. The same cleanup is happening in other UI files, where meet results, dance party types and gift types are being swapped from raw numbers to their enum names.

I'll compare against (byte)HornType.GroupHorn and (byte)HornType.Master. The cast to byte probably matches the type of HornType on the info object. Before I commit, I need to confirm that those two members really have the values 2 and 3, because otherwise the spacing and the button would change for some horns. Both sites have to be changed together so the reserved space and the button always agree. A test should check that horns of these two types get the space and the active button, and that every other type gets neither.